The paged list service misbehaves when loads overlap. If the user scrolls quickly or refreshes while a page is still arriving, pages can be skipped or added twice, and a refresh can be mixed with stale results from an earlier load. Separately, when a fetched item is already in the bucket, an existing item is still pushed out to the cache even though nothing new is added, so the visible list shrinks. Each load should finish completely before the next begins, and an item should only be evicted when room is actually needed for a new one.

Right now RefreshData, the next-page method and the previous-page method each hand work to WorkerService.RunNewTask. The first two bump or reset Page and call GetData, and GetData builds a Task from an async lambda with new Task(...) and then calls Start. That task counts as finished at the lambda's first await, and nothing waits on it anyway. So the worker returns at once while the HTTP fetch and AddToBucket are still running. Two quick next-page requests both increment Page before either reply arrives. A refresh can clear DataBucket and CachedData and reset Page to 0 while an older fetch is still about to add its items.

The fix is to make a load a single unit that runs to its end. GetData should use Task.Run with the async lambda, which unwraps to a task that completes only when the whole async body is done, and then Wait on it. The exceptions are already caught inside the lambda, so Wait should not normally throw. Blocking is acceptable because this always runs on a worker thread and never on the UI thread. A private lock object then wraps each worker body, including the AddPreviousToBucket path, so refresh, next page and previous page run one after another. I prefer the lock to bookkeeping based on Page, such as ignoring stale replies, because Page and the bucket are mutated in several places and serialising them is simpler to reason about. The lock is held across the Wait, so a slow request holds up the loads queued behind it. That is intended. The HTTP layer switching from .Result to .Unwrap should keep the awaited chain non-blocking inside the lambda.

In AddToBucket, eviction of DataBucket's first element into CachedData happens whenever Count equals BucketSizeLimit, before the item-id duplicate check. I'll move that eviction inside the branch where the item is really added, so duplicates no longer cost an entry.

Tests should check several things. Firing several next-page loads back to back should produce consecutive pages with no duplicates. A refresh issued during a slow load should leave only fresh data. Adding an item that is already present at the size limit should leave DataBucket and CachedData unchanged.